The three purchase dialogs (FAX/mail options, option sites, gettable-number packages) each carry their own copy of the payment page, the bottom close button, the completed property, the disposal code and the step that normalizes the payment URL before handing it to WebBrowserForPurchase. Any fix to that shared behaviour must be made three times, and the copies can drift apart. I want the common part defined once and each dialog to keep only its own caption, Load handling and extra controls. On Mono, every dialog's controls must still be scaled exactly once.

Today each PurchaseDialog derives straight from Form. Its designer file builds webBrowser, pnlBottom and btnClose. Each one declares completed with an internal setter, closes itself in btnClose_Click, and sets webBrowser.firstPageURL to new Uri(url).AbsoluteUri. That form is needed because WebBrowserForPurchase keeps only the page whose AbsoluteUri matches, so escapes like %e5 have to come through as %E5. The three copies match except for the caption, the Load handler and, in GettableNumPurchase, the pnlTop panel with the cmbNum package combo box.

I'll move the page, the close button, completed and the URL step into one Form subclass that the three dialogs inherit. Its constructor suspends layout, runs its own InitializeComponent, calls a virtual hook, then resumes layout. Each subclass adds its controls inside that hook. Letting each subclass constructor run its own InitializeComponent afterwards would be simpler, but on Mono a second AutoScaleDimensions after the base constructor scales the base controls twice. The two option dialogs need no designer file any more; they only set Text and attach PurchaseDialog_Load. GettableNumPurchase keeps a trimmed designer file that builds pnlTop, label1 and cmbNum and calls it from the hook.

The catch is ordering. The hook runs inside the base constructor, before the subclass constructor body assigns m_transactionValue, so the hook must not read that field. It only creates controls and wires handlers, and the Load handlers that read the transaction value run later. A test should check that each dialog shows the AbsoluteUri form of its URL, that the close button closes it, that completed still reads false, and that the combo box sits above the page and is scaled only once under Mono.